Weapon instance IDs use the bare numbers -1 ("no weapon") and -2 ("the fake weapon") across player info, the player controller and the equip UI. The meaning is kept only in comments, and the same literals are repeated in several files. The sentinels should be named and shared in one place so they cannot drift apart.

Right now FakedMainWeapon returns -2 when LSWeaponModule.Inst.FakeWeapon is set and -1 otherwise. GetWeaponData checks oid == -2 to hand back the fake weapon instead of an armory entry. PlayerController compares against -1 to skip empty slots, and it passes -2 to WeaponAssembly.LoadWeaponBattle and GetWeaponData. UIShowWeaponAndArmor checks EquipedSecondaryWeapon != -1. Every one of these depends on the same two magic numbers lining up, and a typo in any of the -2 ones would break fake-weapon loading without any error. I'm adding two named constants to G_CONST, FAKED_WEAPON_INSTANCE_ID and INVALID_WEAPON_INSTANCE_ID, because it already seems to be the shared constants holder.

The values must stay -2 and -1. Any stored or server-sent IDs probably still use them, so changing the numbers would change behaviour. I'll replace the literals in this file, PlayerController and UIShowWeaponAndArmor. I still need to search the rest of the project for leftover -1 and -2 checks on weapon IDs. Behaviour should not change: a test can check that FakedMainWeapon returns the fake ID when a fake weapon exists and the invalid ID when it doesn't, and that GetWeaponData with the fake ID returns FakeWeapon.